Several offer forms have an Add() override that stores the id returned by OfferHelper.AddDispRelation in a local with a vague or misleading name: str, text, text1, or even "empty". The local should get one clear, consistent name that says it is the dispatch relation id passed as QDA_QDRID. Behaviour must not change. This matters so that readers stop misreading what the value holds.

In this form's Add() I see Utility.ClearForm run first. Then it calls OfferHelper.AddDispRelation(dt_Disp, strFeeType) and keeps the result in a string named str. That value goes straight into the dictionary under QDA_QDRID, next to the site, fee type and pricing defaults. The name str says nothing about what the value is. The sibling forms are worse: one calls it "empty", which suggests a blank string when it is really an id. The same few lines are repeated across forms, so a shared name makes them easier to compare.

I'll rename the local to dispId in this form and in the other forms that repeat the pattern. A rename is enough here. Moving the whole block into a helper would be a larger refactor than this asks for, and the dictionary variable names can stay as they are. The edge case is a leftover reference to the old name, and the compiler will catch that. No test can observe a rename, so the check is that each form still builds and that QDA_QDRID still receives whatever AddDispRelation returns.